On the subject's contract form, the extra subject fields (statement number and free sum) are handled apart from the form's other fields. If the user types something that is not a number into FreeSum, such as "12x", the form does not reject it as it rejects bad input elsewhere. The value is just written to the subject and saved. Saving should instead fail with the usual field error ("FreeSum: Введите число"), and a valid sum should be stored as a number and still be there when the contract is reopened.

Today `AddField` creates the control for each of "StatementNumber" and "FreeSum". It reads `subject.Record.GetValue(name)` by hand, unwrapping a `ReferenceValue` to its entity, and sets the control's `BoundValue`. It then keeps the control in a private `subjectControls` dictionary. `Save` loops over that dictionary and assigns each `BoundValue` straight to the subject's record before `subject.Save()`. Nothing on that path does the conversion and checking the form applies to its own bound controls. That is why "12x" is not turned into an error.

I want these controls to go through the same machinery as everything else. I give them a property binding with `SetPropertyBinding` and register them with `RegisterControl`, so the form loads, checks and writes them like its other bound controls. The catch is that the base binding resolves a field against the contract. So I add an overridable hook, `PathOwner(ref string field)`, which here returns `subject` for the subject's own fields and defers to the base for the rest. The field names move into one static array so the loop in `CustomInitControls` and this routing cannot drift apart. That lets me drop the dictionary and the manual write-back in `Save`, which then only links a new contract and saves the subject. The base form needs to expose `PathOwner` as virtual and use it wherever it loads, validates and writes bound values. I still need to check that it handles reference values the way the old code unwrapped them, and that it writes the controls before `Save` is reached.

The test should type "12x" into `FreeSumBox` and check that `SaveEntity` returns false with exactly "FreeSum: Введите число" in `LastError`. It should then enter "5000", save, reload from a fresh store, and find `FreeSum` stored as 5000m alongside the number, series and dates.